When a path is built from segments, the midpoint of a clockwise arc lands on the wrong side of its circle. It is placed as if the arc ran counter-clockwise. The midpoint should lie on the part of the circle the arc actually covers, so generated paths follow the real geometry.

ArcMidPoint in SegmentPathBuilder takes P1's direction and P2's direction. It adds 2π to the second when it is smaller, halves the sweep and returns the polar point at that angle. That sweep always goes counter-clockwise from P1 to P2 and never looks at seg.RotDir. A clockwise arc between the same two endpoints covers the complementary part of the circle, so its true midpoint is exactly opposite the computed one. The simplest fix is to add π to the angle when RotDir is negative. Recomputing the sweep clockwise would give the same point with more code. The same correction probably belongs wherever arc midpoints are derived; the Contour code gets the matching adjustment.

The doc comment should say that a clockwise arc's midpoint is opposite. A test should check a counter-clockwise arc, where the 4.712 and 1.571 example still gives 6.283, and then the same endpoints clockwise, where the midpoint must come out at about π, the opposite point. A semicircle deserves a case too, since both directions are then equally plausible and only RotDir decides which side is correct.